Live stacking for a bucket can stop for good. Whether a stack job is already pending is tracked only by an in-memory flag, which is cleared only when a run finishes. If a queued job is cancelled, lost, or never reaches that point, the flag stays set and later frames never trigger stacking again. After a restart the flag is gone, so a job that is still pending can be queued a second time. Whether a job is pending should follow the task queue, so each bucket has at most one pending or running job.

Today `LightFrameDownloadedAsync` takes the bucket's `BucketState` and compare-exchanges `Queued` from 0 to 1. Only the caller that wins calls `_tasks.EnqueueAsync`. The flag is cleared on an enqueue exception and in the `finally` of the run method, next to `Running`. So the flag assumes every queued job eventually runs through that `finally` in this process. A job cancelled while still queued, a job dropped some other way, or a restart breaks that assumption. In the first cases the bucket is blocked from enqueuing until the process restarts. After a restart the flag is empty while the persisted task may still be pending, so a duplicate can be queued.

I am dropping `Queued` and using the persisted work tasks as the source of truth. Each notification checks `db.WorkTasks` for a row with correlation `livestack:{bucketId}` whose status is `Queued` or `Running`. It enqueues only if there is none. A check followed by an insert can race, so I wrap both in a `SemaphoreSlim(1, 1)`: two notifications arriving together then produce one job. The gate is shared by all buckets, not kept per bucket. That is simpler and, for a short query plus an insert, probably cheap enough. It only serialises within one process. It also relies on `EnqueueAsync` having stored the row as `Queued` before it returns, which I still need to confirm. The `Running` flag and its reset stay as they are.

Tests should cover these cases. Concurrent notifications for one bucket yield a single task. A bucket whose task is completed, failed or cancelled accepts a new enqueue. An existing queued or running task suppresses a new one, even with a fresh coordinator.